The product manager form's file carries using directives it probably no longer needs: the shared resources namespace, the common dialog namespace and a LogHelper alias. As account-manager screens are added, stale imports invite warnings and possible name clashes. The file should import only what it uses, with no change in behaviour.

Today the file imports BrariNex.UI.ShareResources and BrariNex.UI.UICommon.Dialog, and aliases LogHelper to BrariNex.BusinessLogic.LogicCommon.LogHelper, next to a DevHelper alias. As far as I can tell the class body no longer uses anything from those two namespaces or that alias. Other files in this same work add aliases such as Biz and UserInfo to settle clashes between types of the same name, so unused imports are a likely source of ambiguous references. Where a directive is unused, I would rather delete it than add yet another alias to hide the clash.

The risk is that an identifier, perhaps a resource class, a dialog helper or a LogHelper call, still resolves through one of these directives. Then the build breaks, or a name quietly binds to another type. So I need to check each use before deleting anything and keep the DevHelper alias as it is. The check is a clean compile with no new warnings or ambiguity errors, and the form should behave exactly as before.